When a zone is played a second time, the terrain height at the player's start position comes out different from the first time. The level initializes the cached heightmap again, and the ground ends up in the wrong place. Initializing the same heightmap again with the same parameters should give the same ground heights every time.

At the moment, Initialize converts each entry of `heights` in place with `(1.0f - heights[index]) * (farClip - nearClip) + nearClip`. The loader stores the raw 0..1 samples straight into `heights`. The first call therefore works, but it overwrites the samples. A second call treats already converted world heights as if they were samples, so the ground moves. Because the loaded heightmap is probably cached by the content system, replaying a zone reuses that same object and hits this bug. One fix would be to reload or clone the asset per level, but that fights the cache. The better fix keeps the samples as read in their own `samples` array. The loader allocates a separate `heights` array of the same count, and Initialize always derives `heights` from `samples`. Repeated calls are then idempotent, and calls with different clip values still give correct results. I still need to check whether any other code reads `heights` before Initialize, because it will now hold zeros. The test should call Initialize twice with identical parameters and assert that the height at the start position is exactly equal both times, as well as within the near/far clip range.